When no commission tier applies to a payment, the commission grid shows a single row whose short range text and rate cells come out blank or null. The row should show the payment range in the short column and an empty rate, so the grid renders cleanly.

When `comission` is null, the method returns one `VisualComission` marked both `IsSelected` and `IsLast`. It sets `TextView` to the formatted min–max range followed by the translated currency suffix (`LanguageContext.Translate(445)`). The grid renders `TextViewShort` and `TextRate`, though, and those are left null. So the only row the user sees has nothing in the range column and an undefined rate cell. The comment above the branch even admits this gap.

I'll set `TextViewShort` to the same range-plus-currency string as `TextView`. I'll set `TextRate` to `string.Empty`, because no fee applies and an explicit empty string is clearer than null. I could instead change the grid to fall back to `TextView`. That would spread the special case into rendering, and keeping the model complete is simpler. I'll also update the comment. A test should pin down that the null-tier result has `TextViewShort` equal to `TextView` and `TextRate` empty rather than null.